Several UI tests open a List View screen by pasting the same block of tree-clicking setup. The copies have drifted apart: some set the tree's selected node and some don't. I want one shared way to open a List View screen from the fixture, so every test opens screens the same way.

In this test, opening the FU_SCREEN_MODE screen means a lot of setup code. It fetches the private SysConfTreeMenu tree and touches its Handle. It clears SSCommon.g_EditFlag. It puts a ShowMessage child in place when MainForm has no MDI children, finds the node by key, and calls the private SysConfTreeMenu_NodeMouseClick handler. The same sequence is copied into other test files. In at least one copy it also sets tree.SelectedNode before the click, and here it does not. That difference is accidental and makes the tests harder to trust.

I'll give the fixture one method that takes the node key and runs the whole sequence on the UI thread, setting SelectedNode as well, since a real click does that. Then each call site shrinks to a single call. The method returns MdiChildren[0], but I'll leave the grid lookups in the tests as they are. It must still run inside Ui.Run. Also, Nodes.Find(...)[0] still throws on an unknown key, which is fine. The existing assertions on FU_RECEIPT_IMAGE1 for station 0001 should pass unchanged.